The battle tests and the mode tests each keep their own copies of the helpers that drive a stage: locating Dumi and the hero, clearing a stage by striking its monsters, and closing the mission-clear banner. The copies have drifted apart. The mode tests' banner step skips the banner's Mission_DA_Run event, and the two stage loops fire the hit event differently. I want one shared way for tests to clear a stage and close its banner, so every test runs the same steps and reports the same failure messages.

Right now BattleTests has a ClearStage that teleports the hero to the stage gate, strikes each monster in VcMonster, and sends Att_Hit_bool 1, then -1 after one step, then steps three more. It then waits for Mission_Clear_Panel, sends Mission_DA_Run and Mission_Reward_Net, and destroys the banner. ModeTests has a ClearStage that only strikes, stepping four times after each hit, and a separate Banner that returns the Result_Sprite name but never sends Mission_DA_Run. The two drifted because each test class kept its own copy.

I'll move the split form up into the Scene base class as protected statics. Dumi, Hero, ClearStage and Banner go there, and both classes drop their private copies. Keeping the stage and the banner as separate steps matters, because ModeTests needs to read what the banner showed, and BattleTests can then assert "Clear" on its first stage. Banner will send Mission_DA_Run before Mission_Reward_Net, as the battle version did, so the banner's clip events run in full. I'll drop the explicit Att_Hit_bool -1 and step four times instead; that needs a look in BattleTests to confirm the blows still land. The "did not fall" assert will now include Engine.Errors.

After this, the BattleTests J31 flow calls Banner after every ClearStage. Otherwise the next gate never opens and the banner is left lying around. The tests should still show that after stage one SubMission_Cnt is 1 and no Mission_Reward request has gone out yet, and that after stage three the reward request carries degree=3. The ModeTests callers need a run to confirm they still pass now that Mission_DA_Run fires.